The order controller names several SqlCommand variables after something other than what they do. In order submission the INSERT into JasmineMenu_ActiveOrders is held in a variable called a duplicate check. In reject, the UPDATE that records the rejection uses a "check" name. In accept, the statement that closes the OrdersMaster row reuses the name of the command just before it, and the final update of the active order is named as if it handled payment. This misleads anyone reading or debugging these flows. Each command should carry a name that matches what it does, with no change in behaviour.

In this controller each database step is wrapped in its own using block around a SqlCommand, so each name is only visible inside its block. Several of these names describe something else. In the submit flow, the command holding the INSERT INTO dbo.JasmineMenu_ActiveOrders with all the order columns is called cmdDup, which reads like a duplicate-order check. In the reject flow, the command built from rejectSql, which writes Reject_Reason and User_Name for a given Order_Guid, is called cmdCheck. In the accept path there are two consecutive blocks inside the closeTx transaction that both use cmdBefore. The second one sets Financial_Status to N'Closed' on OrdersMaster for createResult.Master_ID. Finally, the command that runs updateSql on claimConn inside claimTx is called cmdPay, but it stores Master_ID and User_Name against the active order during acceptance.

The cause is most likely copy and paste: a block was cloned from a neighbour and the variable name came along with it. The compiler accepts all of this. Each using statement opens its own scope, so even the repeated cmdBefore in consecutive blocks is legal. That is why nothing flagged it. The cost falls on readers. A breakpoint on cmdDup suggests a duplicate lookup rather than the insert. Two cmdBefore blocks in a row make the close-out step look like part of the "before" step.

My fix is to rename only, within each block. cmdInsert goes on the INSERT, cmdReject on the reject update, cmdClose on the OrdersMaster close, and cmdAccept on the claim update. The SQL text, parameter names, SqlDbType values, sizes, connections and transactions (conn, closeTx, claimConn, claimTx) all stay exactly as they are. The calls to ExecuteNonQueryAsync stay in the same order.

I considered a broader cleanup. The parameter setup for Customer_ID, Restaurant_ID and Outlet_ID repeats across many blocks and could move into a shared helper. I am not doing that here. A pure rename is easy to verify by eye. A refactor of parameter binding would change more lines in code that writes orders and closes masters, which raises the risk that a type or size gets altered by mistake. I also leave the first cmdBefore block alone, because its name and contents are outside what I am fixing. Its name still needs a look on its own terms.

Since each name is local to its using block, nothing outside this file can refer to these variables and no other file needs to change. What I do have to confirm is completeness. Every use inside each renamed block must switch to the new name, including each Parameters.Add and the ExecuteNonQueryAsync call. Inside a block, any stray reference to the old name would either fail to compile or bind to an outer variable of the same name if one happens to exist. I will search each method for leftover uses of cmdDup, cmdCheck, cmdPay, and cmdBefore after the closing of the first block.

On testing, behaviour should be identical, so existing tests for submit, reject and accept should pass unchanged. If coverage is thin, the useful checks are these. Submitting an order creates a Pending row in JasmineMenu_ActiveOrders with the given Order_Guid and payload. Rejecting records the reason and user name. Accepting leaves the OrdersMaster row with Financial_Status N'Closed' where that path runs, and stores Master_ID on the active order after claimTx commits.